The built arcade screen is missing things the real game scene has. Both players' character model groups sit at the same spot, so a swipe on the left or right half of the screen cannot be aimed at one player's models. The downloadable arenas, Dockyard and Boxing Ring, start with no link to fall back on when offline. They also do not save the bundle link they download, and they have no progress bar. The built scene should behave like the game so that buying, downloading and swiping all work.

Right now the scene builder makes CommonElements and fills player1ModelGroup and player2ModelGroup with their models, but it never moves either group. Both groups stay at the parent's position, in front of nothing in particular. Swipe control splits the screen into a left half for player 1 and a right half for player 2. A drag that starts on Akira or Johny therefore needs those models to really be on the matching side of the camera. I will place player 1's group at x -1.5 and player 2's at x 1.5, both at z 5. That keeps each group in view and on its own side of the middle.

For the arena list, each image currently gets a SceneDownloader with only sceneID set. SceneDownloader probably reads associatedURL as the remembered bundle link, uses saveURLLocally to decide whether to store the link after a download, and shows a filler image while downloading. Left unset, an offline first start has no link to try. The basketball court is built into the game and needs no download, so it gets an empty link and no saving. Dockyard and Boxing Ring get their links from GameConsts.Links and save what they download. The filler goes inside an inactive "Progress" node so it stays hidden until a download runs.

The tests need updating along with this. Dragging on Akira and Johny should give a left swipe for player 1 and a right swipe for player 2, while short drags and drags that cross the middle count for neither. An offline start should try the Dockyard's own link, show InternetWarning and not hit an index-out-of-range error. Buying the boxing ring should start its download and leave the basketball court as the scene to load.